The business-modelling sources have piled up dead using directives and spell model-default keys and values in mixed ways, such as raw strings, bool.FalseString and older constants. Tidy this so the LDAPUser domain component and its neighbours read consistently and only import what they use, with no change in behaviour.

LDAPUser pulls in several namespaces it probably no longer uses: AccountManagement, Validation, DMS.Attributes and Persistent.Types. It also marks itself non-creatable with ModelDefault("AllowNew", bool.FalseString). Elsewhere in the business-modelling code the ModelConstants keys and values are becoming ModelDefaultProperty and ModelDefaultValue, so ModelDefaultValue.False is the shared way to write a false model value. I'm moving LDAPUser onto it. ModelDefaultValue.False ought to produce the same "False" text as bool.FalseString, but I need to check that before I rely on it. I'm leaving the "AllowNew" key as a literal here because I haven't confirmed that ModelDefaultProperty has an AllowNew member, so changing only the value keeps the edit small.

The same cleanup runs through the sibling files: trimming usings, updating the IgnoreSystemObjectValidationAttribute namespace, and making PermissionPolicyUser partial. Before I drop each using I'll make sure nothing in LDAPUser still needs it, and the build will catch any I miss. A test, or a look at the generated model, should confirm that the LDAPUser list view still has AllowNew set to false.